Several timespan and channel settings do not do what the documentation promises. When a channel's site does not answer, the "existing guide data restored" fallback brings back fewer shows than the old guide had, because the update mode has already trimmed them. Shows from the keeppastdays days before today are dropped by the update trim anyway. A period that crosses midnight, such as 21:30-06:30, loses early-morning shows. And oneshowonly at 07:00 still keeps a show that ends exactly at 07:00. Each of these should behave as documented, and the tests should cover them.

The trim after loading the old guide removes every programme of a channel whose start date, the first eight characters of @start, sorts before the cut-off day for the channel's update mode. It ignores keeppastdays, so yesterday's shows go even when the group asks to keep one past day. I'll add a second condition to both XPath variants, the one for an xmltv_id with a double quote and the one without. It keeps shows whose date is on or after today minus the group's KeepPastDays and before the None cut-off, which is today. I find the group with ChannelGroups.Find on the channel. That probably assumes every channel sits in some group, including ungrouped ones, and I still need to check that the config guarantees it. Otherwise the Find returns null.

The restore fallback copies each channel's shows into m_xchannelsoriginal. It does this in the same loop that fills the target document, so it only sees what survived the trim. With update="f" almost nothing survives, and a dead site leaves the channel nearly empty. I'll clone m_xsource before the trim and fill the original documents from that clone in a separate loop. That is cheaper to reason about than undoing the trim per channel. The comment on the original documents should then say "as they were loaded".

For the period, the window is laid on the day the show starts. When the end is not after the start, the end moves a day forward. A show at 06:00 on day two then gets a window of 21:30 on day two through 06:30 on day three, so it counts as too early. The fix: if the period wraps and the show starts before that day's end time, move the window start back a day instead. This ties the show to the evening before. Otherwise the old forward shift stays. The Stop > xPeriodEnd check still marks the 06:00-07:00 show. The test expects it kept with a stop of 06:30, so the existing handling of that case probably clips it at the edge rather than dropping it. I want the test to confirm that and not assume it.

For oneshowonly, timediff is the time from the show's start to the requested time, and the show is skipped when timediff > showlength. A show from 06:00 to 07:00 with the time set to 07:00 has timediff equal to showlength, so it survives although it is already over. The comparison should be >=. Then a show ending exactly at the time is skipped and one still running is kept. I'll reword the comment to match.

Tests. The restore case uses a channel with update="f" and a site_id the stub does not know. Its titles must equal those in the old guide, and the log must say "Existing guide data restored!". The grouped case adds keeppastdays="1" to the global timespan, so StubOne keeps one more old show: 9 instead of 8. StubTwo's group keeps its own settings. A Nights channel on 21:30-06:30 should list Morning News, Late Film: Harbour Lights, Morning News and City of Glass, and the first show's stop time should be 0630. A Sevens group with oneshowonly="07:00" should yield Garden Hour and Cooking Together, not the 06:00-07:00 show.

The old guide is saved again before each scenario, so the restore case does not leak into the grouped one.